The repositories no longer compile against the newer LiteDB version the project is moving to, because the collection types and delete calls they use have changed. The data layer needs to build and behave as before, including deleting every matching world or pack collection.

Each repository keeps its collection in a private property typed as the concrete LiteCollection<T>. In this class, DeleteMundoByNumeroAndLanguage calls Collection.Delete with a predicate on Numero and Language. Under the newer LiteDB, GetCollection<T> probably returns the ILiteCollection<T> interface, and predicate or query deletes are done with DeleteMany. Delete likely now takes a single id, so the old call either fails to compile or means something else. The comment says every world with that number and language must be removed, not only the first. DeleteMany keeps that meaning. Moving the property to the interface is the smallest change and needs no casts.

The same swap to the interface type applies to every repository. The pack collection delete by Language query also moves to DeleteMany. Other call sites of Delete or LiteCollection across the project still need a check. A test should insert several worlds that share a number and language, plus one that differs. It should then check that only the matching ones are gone.